The component manager's grids cannot show the component-type column because its cell type fails to initialise. The component type enum comes from a shared library and includes a filter value, All, plus extra names for some types. Every real component type should show its image.

The static constructor of DataGridViewComponentTypeCell fills ImageDictionary and then compares its key count with Enum.GetNames(typeof(ComponentTypesEnum)).Length. That comparison assumes one name per type and an image for every name. The enum now includes All, which is a filter and never a component, and aliases such as MacroDevice beside Macro, which share a single key. The two counts cannot match, so the constructor throws KeyNotFoundException and the cell type never loads.

Subtracting a fixed number from the name count would break again the next time the library adds a name. I prefer to walk Enum.GetValues, skip All, and require each value to be a key in ImageDictionary. Aliases resolve to the same key, and a genuinely new value without an entry still fails early, which is the point of the check. This needs System.Linq for Cast and Any, so I'll confirm the file imports it.

NetDevice is a key whose image is null, and ContainsKey still passes for it. The test should construct the column, check that its cell ValueType is the enum, that Macro and MacroDevice give the same image, and that NetDevice gives null.